The instance check that runs after asking the server for its focuser instances keeps the returned list in a variable called `x` and names the lambda parameter `ri`. Neither name tells a reader what the value holds. Readable names are wanted, with exactly the same behaviour, so the instance-validation logic is easier to follow and maintain.

Right now the code calls ApiAccess.Access.Get with an empty request to fetch a List of FocuserInstance into `x`. If the list has any entries, it checks with Any whether one of them has an InstanceID matching InstancedSettings.Settings.InstanceId. The names `x` and `ri` hide this meaning, and `ri` probably reads like "rotator instance" even though the elements are focuser instances. Renaming the list to `instances` and the lambda parameter to `instance` makes the check read as plain English. This fits the similar cleanups nearby, such as `rotObj` becoming `focObj` and `filepath` becoming `fileName`.

This is purely a rename. The call, the `0 < instances.Count` guard, the Any predicate and the comments stay the same. Every later use of `x` inside this method's block has to be renamed too, or it will not compile. There is no new behaviour to test. Existing coverage of the empty-list and matching-instance paths should pass unchanged.